When a late letter of credit amendment reissues an invoice that was issued VAT included, the new zero-rate invoice is inconsistent. Its lines correctly fold the old VAT into their supply amounts, but the header supply and total do not follow, so the lines no longer add up to the header. For the usual 200,000 + 20,000 invoice, the reissued lines come to 220,000, and the header should show supply 220,000, tax 0 and total 220,000. VAT-excluded originals already come out correctly and must not change. The tests should also cover the VAT-included case.

The late letter of credit amendment (the barButtonrtaxM5 menu item) cancels the original invoice with a negative copy and reissues it at zero rate, which ends up as tax 0 and tax_option 4. In the reissue code there is a branch for originals whose tax_option is "2", marked as removing double VAT. It adds tax_0 into supply_0, and likewise for the second line when supply_1 is filled. That branch only touches the line fields of origin_row. The header supply_price and total_price are left as they were, so they probably still hold the pre-VAT 200,000 while the lines now sum to 220,000. That mismatch is the bug.

The simplest consistent fix is to set the header from the same source the lines effectively use, which is the original invoice's total. Inside that same tax_option "2" branch I'll assign both origin_row["supply_price"] and origin_row["total_price"] from taxDt.Rows[0]["total_price"] through Dbconn.ConvertInt64. I could instead add the original header tax onto the header supply, mirroring the per-line arithmetic. But the original total already is supply plus VAT, and reading it straight avoids depending on whatever the header tax field holds at this point. Summing the rewritten lines is another option, but that repeats logic and has to handle the empty second line. Keeping the assignment inside the existing branch means VAT-excluded originals are untouched.

Edge cases: the second line may be empty, and the existing check on supply_1 already guards it. The header change doesn't depend on it, since the total comes from the original row. The negative cancelling invoice is built separately and should stay a plain negation of the original: -200000, -20000, -220000, with the per-line tax still present. That is worth asserting so the change isn't accidentally applied to the cancellation as well.

For tests, the Amend helper always inserts the original with tax_option 1 hard-coded in its INSERT. I'll give it an optional int taxOption parameter that defaults to 1 and concatenate it into the VALUES list. Existing tests keep their behaviour, and I'll document the default in the summary comment. Then I'll add a new fact that drives barButtonrtaxM5 with the two date pickers, dtModify52 at 2026-12-03 and dtModify53 at 2026-12-05, and passes taxOption: 2.

The test should pin down several things. The shown invoices should be keys 2 and 3. Row 2's Lines should be the full negation, including line taxes of -10000. Row 3's Lines should be 220000 supply, 0 tax and 220000 total in the header, with lines of 110000 supply and 0 tax each for quantities 10 and 5. Row 3's tax and tax_option should read "0|4". Together these pin both the header fix and the zero-rate reissue.